The exporter tests do not cover several things a wiki migration relies on. When a wiki page is exported as an .aspx file, a page with two attachments under the same title ("checklist") should show that title in its attachments folder only once, as the newest file. Exporting a page whose link contains an ampersand should write that link correctly escaped in the .aspx. Downloading a page or attachment to a folder that does not exist should report failure, not crash. Without tests, any of these can break unnoticed, and imported pages end up with duplicate files, broken links or aborted runs.

The existing handbook check in the broad export test asserts that the Handbook page in Team space has exactly one attachment, titled "checklist", by calling Single() on its Attachments. The fixture probably carries two attachments with that title on the page, so that assertion no longer describes the data. I will replace it with an ordered expectation of two "checklist" titles. This keeps the item-level view honest: the item still reports every attachment it has, and any collapsing happens only in the folder listing used for .aspx export.

That collapsing is the main thing to pin down. I will add a separate fact that builds the exporter with "ExportWikiPageAsAspx=true", walks from the root to Handbook, and takes Handbook's only subfolder as the attachments folder. Its items should be exactly "checklist-v2.txt". This one assertion checks two things: the same-titled attachment appears once, and the name that wins carries a suffix that tells it apart from the other entry. It is probably the later one, but I want to confirm that the "-v2" naming really comes from the exporter's naming rule before the test relies on it.

I also want to test the failure path. I will build a destination path under the temp directory from a random file name and never create it. Then I will check that all three download entry points return false rather than throwing: the folder-based DownloadItem with the out error, the href-based DownloadItem, and DownloadAttachment for "Document-6" named "checklist-v2.txt". A missing directory is the easiest condition to set up reliably across machines, and it matches how an export would behave against a bad target. I do not assert on the error text, because the lines I am writing do not fix a message.

Last, in the existing download section, I will export the Homepage item as "Homepage.aspx" into the already prepared output folder. I will check that the file contains the link wrapped in the mso:URL element, with the ampersand in "R&D" written as "&amp;". This guards against raw ampersands breaking the XML header of the generated page. I am using Contains rather than a full-file comparison so the test does not depend on unrelated parts of the page template. No production code needs to change for this. If any of the new assertions fail, the exporter's behaviour needs a closer look.